The insert trigger AutoTrigger_SXK_SspXKat_Insert handles multi-row inserts badly when several rows arrive without a valid SXK_ID (NULL or 0). Each such row should be inserted exactly once, under its own newly assigned ID. Today every row with a missing ID is inserted again on each cursor pass, once per such row, so the table ends up with duplicated records carrying the wrong data. This needs fixing so that bulk inserts into the table give the right number of rows with distinct IDs. The comment describing the trigger should be updated to match.

The trigger walks INSERTED with a cursor over SXK_ID. For each fetched row it fetches a new ID through spPodajIDDlaTabeli where needed, then inserts into the real table by selecting from INSERTED where ISNULL(SXK_ID, 0) = ISNULL(@id, 0). That filter is the fault. When two or more rows have NULL or 0 IDs, all of them match on every pass. So with IDs 0, 0 and 7, each of the two zero passes inserts both zero rows under that pass's @ustalony_id, which gives four rows instead of two. The existing comment even states this behaviour openly.

The rows need a stable identity that does not depend on SXK_ID. INSERTED has no key of its own, so I plan to copy it into a temp table, #SXK_Dodane, with a ROW_NUMBER column. Ordering by (SELECT NULL) is fine here because I only need each row to have a distinct number, not a meaningful order. The cursor then reads the row number together with SXK_ID, and the per-row insert selects from the temp table filtered on that number. Filtering on SXK_ID plus some other column would still collide when rows are identical, so a row number is the only reliable key. Other references to INSERTED elsewhere in the trigger stay as they are. I still need to check that nothing inside the loop relies on matching INSERTED by ID. The temp table is dropped on its own when the trigger ends. The column name NrWiersza_Dodane is chosen so it does not clash with the SXK_ columns.

A test should insert three rows with IDs 0, 0 and 7 in one statement. It should then check that exactly three rows result, with two fresh distinct IDs, that 7 is kept, and that each row's SXK_SSPID and SXK_KATID stay paired with their original values. An empty insert should still run spTZM_ZapiszZmiane once and not fail.